With the RTU-over-TCP client, if a request times out and the caller closes and reopens the connection, the next request can still fail. This happens even when the new peer answers correctly. A reopened link should behave like a fresh one, so that a request sent after reconnecting gets its reply. That is the usual way to recover from an unresponsive device.

In ModbusRtuOverTcp, the client keeps a `_pendingRead` field. My understanding is that this holds a read still running on the transport, so that a later request can pick it up. A call that times out leaves that read pending. Closing the client does not appear to clear it, and OpenAsync only builds the transport if needed and then calls base.OpenAsync. After a reopen, the next request probably waits on the stale read that belongs to the old, closed socket. So it misses the frame the new peer sends, or it faults. I will clear `_pendingRead` inside OpenAsync, after the IsOpen early return and before the base open. Any read left from an earlier link has no meaning on a new socket. Doing it at open time also covers links that drop without an explicit CloseAsync. I should check whether CloseAsync or the base class also tracks the stale read in some way.

The test uses a TcpListener on loopback and a short DefaultTimeout. The first accepted socket stays silent, so ReadHoldingRegistersAsync has to throw TimeoutException. Then the client closes and reopens. The second peer receives the 8-byte request and answers with a valid RTU frame, and the read must return 0x1234.